On the EAD page of the document header, the language fields for transport, destinee and place of destination should show readable language names such as "Italiano" or "Tedesco", not bare codes. They should also follow the underlying row, so that a changed destinee language shows at once. Today this is not dependable, and users cannot tell which language each EAD party will use.

After the customer is set through edEt_conto, the EAD data already carries the destinee and place-of-destination details, each with its own language code ("de" for both here). What the combos on cePageEAD display for those codes still needs a look. Probably they show the raw code, or they are filled only once when the customer is validated. If so, a later change to xx_hhdestlingua on the header row is not reflected. I want each combo to be bound to its language column and to show the description. A one-off fill when the customer changes would break as soon as the row is edited by any other path.

The destinee and the place of destination must stay independent. Setting the destinee language to "es" should turn only that combo to "Spagnolo" while the place of destination keeps "Tedesco". The transport language should show "Italiano". The test should set xx_hhdestlingua directly on the row and assert all three displayed texts together. That pins both the description lookup and the separation between the fields.